The customer service list view model still leans on the data-access layer for its paged view, its registration right and an old service-type config name. It should build and behave the same through only the model and the application server, so the register command and the service-type filter keep working.

Today the view model imports `PagedCollectionView` from `DAL.PagedData` as an alias. It fills `listServiceType` through `EntityTextValueConfig.EnumConfigType.C_FWLX`, then adds its own entry with `intTextValueID = -1`. The register command's visibility checks `Gloabal.HaveAuth(DAL.Procedures.EnumAuth.std_FWJL_Regist)`. Each of these ties the client to DAL, and the C_FWLX name no longer fits the model's config types. The new view models nearby talk to `Gloabal.ApartmentServer` and Model types. So I drop the alias and switch to `EnumConfigType.ServiceType`.

For the right, I pass the number 48 to `HaveAuth` and note in the comment that it means 客服登记 (customer service registration). I do this instead of carrying a copy of the DAL enum into the client. I still need to confirm that `HaveAuth` accepts a plain int and that 48 equals `std_FWJL_Regist`. The file probably also needs `System.Data` for a type it uses, which I should check. The -1 entry and the Collapsed-not-Hidden behaviour stay as they are. A test should check two things. The command is Visible for a user with right 48 and Collapsed for one without. The service-type list still loads and still holds the -1 entry.